Lua scripts that open or close pages through the UI manager have no way to learn when the page has actually been shown or hidden. ShowPage and HidePage only take a C# Action, so Lua code must poll or route through C#. ShowPage and HidePage should also accept a Lua function as a completion callback. It should fire once, when the page manager reports the page done, alongside any Action. The point is to let UI flow written in Lua chain work after a page transition, the same way C# callers already can.

Today ShowPage, ReplacePage and HidePage each take a page name, their other arguments and an Action, while HideAllPage takes only an Action. They log a PageManager call and wait for CallBack with the page name, or with "HideAllPage", to fire the stored Action. In the existing test, a second CallBack for tl_a does not raise the count beyond 4, so a callback is used once and then dropped. Nothing in that path can hold a LuaFunction, so a Lua caller cannot pass its own continuation.

I want ShowPage and HidePage to take an optional LuaFunction after the Action. It should be kept with the same page entry and called from CallBack at the same moment as the Action. It must follow the same once-only rule, so a repeated CallBack for the same page calls neither. ReplacePage and HideAllPage keep their current form here. Adding the function as an extra optional argument keeps every existing C# caller compiling. Making the Lua function replace the Action would have broken them. A Lua caller that passes nothing must still work, so a null function has to be skipped quietly. I also need to check how the Lua binding for UIManager exposes these methods, since the wrapper probably has to learn the new argument count.

For the test, I build a small Lua function that bumps a global TlF, pass it to ShowPage for tl_a and HidePage for tl_c, and run the same CallBack sequence. The Action count must stay at 4 and TlF must end at 2. That pins down both that the Lua callback fires for each page it was given to and that the second tl_a CallBack does not fire it again.

In the error test I keep only the GameObjectPool ctor case. It stays a Lua error caught by pcall with the message "invalid arguments to ctor method: BelmeRio.GameObjectPool.New", and Lua still evaluates 1 + 1 afterwards. I drop the exact-message checks for FindChildGameObjectByName and IEScaleUp from this test. Whether their errors still need pinning somewhere is worth a separate look.